The DNS query, response and update message keys, and the network error base, are hard-coded as bare numbers in this GUI class. They can silently drift from the device's message ID definitions. The keys should always match the shared DMP message IDs.

Right now KEY_DNS_QUERY_REQUEST, KEY_DNS_QUERY_RESPONSE and KEY_DNS_UPDATE are the literals 510, 511 and 512, and ERROR_BASE_NET is 100. The comment above them says the keys go out as numbers but are registered as decimal strings, and that DnsQueryHandler turns them back with Convert.ToInt32, so both sides have to agree. Nothing ties these literals to the message ID enumeration. If EnumDmpMessageID is ever renumbered, this class keeps sending stale keys and the handler never matches them.

I'll define each constant as a cast of the matching enum member: MSG_NETMGR_DNS_INFO_GET, MSG_NETMGR_DNS_INFO, MSG_NETMGR_DNS_INFO_UPDATE and MSG_DEVICE_ERROR. They stay const ints, so every use site compiles without edits. I'm not replacing the uses with the enum directly, because the string-registration path expects plain ints. I still need to check that the enum values actually equal 510, 511, 512 and 100. If any differ, the wire behaviour changes, and DnsQueryHandler's registration must be checked to confirm it uses the same source. A test should assert that each constant equals its enum value, and that a DNS query round-trip still matches the handler's registered key.